In the shared Module1 partial class, many of the VML shape, text box, formula, theme font and page border helpers have two-letter names such as ob, oc, oh, ok, pe, pi, pq, px and py. Their purpose cannot be told from the name at the call site, and some doc comments elsewhere refer to them only by these letters. Each helper should have a name that says what it does, with every call and comment updated to match. Behaviour must not change. The goal is to make the layout and rendering code readable and safe to change.

Today these helpers carry names like od, ou, ov, ow, oy, pj, pk, pl, pn, po, pv and pz. Most already have doc comments that explain them. od counts only "t", "true", "True" and "1" as true. oh maps a point through a group's coordinate origin and size. pk guards against p1 being zero and then computes p2 * sqrt(1 - (v/p1)^2). At a call site, though, a line like `v = pi(...)` or `if (ou(path, nCurIndex))` says nothing, so every reader has to jump to the definition. Comments in other files carry the same problem, for example "arcs (ok)", "placed by ob", "the page border (px)" and "the VML shape types (pq)". I don't know why the names are this short, and the reason doesn't matter. The fix is to give each one a descriptive name.

I'll rename each function to match its behaviour and leave the body alone. ob becomes GetPicturePosition, oc ParseTextPathStyle, od ParseVmlBool, oe ReadTextPath, oh MapGroupPoint and ok LayoutVmlArc. om becomes MeasureTextBox and pe LayoutTextBox. The path tokenizer helpers become IsPathSeparator, IsPathCommand, IsPathUnit and ReadPathParameters. The formula code gets VectorLength, EllipseFormula, EvaluateFormulas, GetFormulaOperand, ParseFormulaOperation and ReadFormulas. Shape types get ReadShapeTypes and ReadShapeType, and the rest become AddTextBox, GetEllipsePoint, CompareInts, DrawPageBorder, GetThemeFont and UnscrambleFont. One option is to keep the old names as thin forwarding wrappers, but that doubles the surface and leaves the unclear names in use. Another is to move the helpers into separate classes, but that is a much larger change than this needs. A plain rename is the smallest step that fixes readability.

Module1 is a partial class spread across several files, so each new name has to be unique across all of them. Names like LayoutTextBox, MeasureTextBox and ReadShapeType are common enough that I need to confirm nothing by those names already exists, including overloads that could change which method a call binds to. Signatures, the `unsafe` modifiers, pointer parameters and return conventions all stay exactly as they are. That includes the -100 "drawing stopped" sentinel that MeasureTextBox passes on from LayoutTextBox.

Every caller has to move in step. Inside this file, ReadTextPath calls ParseVmlBool and ParseTextPathStyle, ReadPathParameters calls the three path predicates, EvaluateFormulas calls GetFormulaOperand, VectorLength and EllipseFormula, and ReadShapeTypes calls ReadShapeType. In the other files, the text box drawing code calls LayoutTextBox, the pict layout calls LayoutVmlArc and MapGroupPoint, and LayoutTextBox itself calls AddTextBox. The run font code calls GetThemeFont three times, ReadShapeType calls ReadFormulas and ReadTextPath, and the page drawing and setup code call DrawPageBorder and ReadShapeTypes. The doc comments and the inline comment about copying descendants into a list also need the new names, or they will point at methods that no longer exist. Because the methods are internal, any test assembly with access to internals may call them by the old names, so I need to search for those.

The compiler will catch a missed call, but it won't catch a stale name in a comment or in a string used for reflection. After the change I'll search for the old identifiers as whole words to make sure none are left.

Tests should fix the behaviour the doc comments describe, so the rename can be shown to change nothing. ParseVmlBool should return nonzero for "t", "true", "True" and "1", and 0 for "TRUE". MapGroupPoint, given the documented group values, should map top=500 to 150, and leave the outputs unchanged when an origin is set without a size. EllipseFormula should give 8 for 3, 5, 10 and 0 when p1 is zero. VectorLength should give 5 for 3, 4, 0. IsPathUnit should never read past the end of the array when 'c' or 'e' is the last character. GetEllipsePoint at 45 degrees with axes 100 and 50 should give a radius of about 75. A render of a document with VML shapes, text boxes, theme fonts and a page border should come out the same as before.